The main window still opens the old license dialog, both from the Register button when no license is installed and when the app is started with "-sl". After a trial registration, the main window's license list and status are not reliably refreshed. Both entry points should open the current registration dialog, and the main window should show the new license as soon as the dialog closes.

MainForm calls My.Forms.LicenseForm.ShowDialog(Me) in two places. One is the "-sl" command-line branch, which wins over "-demo" when both are present. The other is the RegisterButton click handler when Tag is "DEFAULT", the placeholder state that RefreshLicenseList sets up when licenseKeys is empty. RegisterForm is where registration now lives. On trial success it still calls MyForms.GetInstance.GetRegistration.Fill(). That path is unclear, and it probably does not update MainForm's list. I will point both MainForm call sites at My.Forms.RegisterForm, still passing Me as owner, and fix the placeholder comment that names LicenseForm. In RegisterForm, the trial branch will call My.Forms.MainForm.RefreshLicenseList() before the success message. That way the refresh goes through the same method that builds the list and sets StatusLabel and the button Tag. Keeping two dialogs for one job would only invite drift.

The "EXPIRES" renew branch and the "-sl"/"-demo" precedence stay as they are. I still need to check whether anything else references LicenseForm or the old Fill path before deciding whether LicenseForm can go. Tests should cover three things: "-sl" opens RegisterForm, and so does clicking Register while Tag is "DEFAULT"; after a successful trial registration the placeholder is replaced by the new key; and the status text no longer reads "No License Found".